The automatic document generation services record a processing level on every call to GravarLogDocumentoAutomatico, but they pass it as bare numbers such as 2 and 3. Nobody reading the manifest-from-collection routine, or the freight, MDF-e closing and shipment-scheduling routines, can tell which number means an error and which means a warning without looking elsewhere. That makes the code easy to get wrong when a new log point is added. The level should be expressed by name at every call site, while the values stored in the logs stay exactly as they are today.

In GerarManifestoApartirColeta every failure or notice path writes two entries: a general one through plog.GravarLog, whose severity is already a named value of enuTipoLog, and one through plog.GravarLogDocumentoAutomatico, whose first argument is a raw integer. Here that integer is 2 in the invalid-return branch, in the branches that report a manifest error, on the value-lookup messages, and in both exception handlers. It is 3 in the two branches that report a warning-like condition for the generated manifest. The other routines follow the same pattern, for example the MDF-e closing check, freight generation and shipment scheduling.

The problem is readability and consistency, not behaviour. The general log names its severity, but the document-automation log does not, so a reader has to know by heart that 2 means error and 3 means attention. Every new call is a chance to type the wrong number, and a search for "where do we log warnings for automatic emission" cannot be done reliably on literals.

I am going to express the level through an enumeration, enuLogProcesso, using its Error member wherever 2 appears and its Atencao member wherever 3 appears. I cast to int at each call site. The cast keeps the method signature of GravarLogDocumentoAutomatico untouched, so callers I do not touch still compile, including the overload that takes an Exception instead of a message string. Changing the parameter type to the enum would be tidier but would ripple into every caller at once. I would rather leave that as a possible later step than widen this change. Whatever enumeration I rely on, its Error and Atencao members must have the values 2 and 3. Otherwise rows written before and after will disagree, and whatever reads them back will misclassify entries. That mapping still needs a check before I replace anything.

The translation has to be mechanical. Some calls in this routine pair an enuTipoLog.Informacao or enuTipoLog.Debug entry in the general log with level 2 in the automation log. I keep 2 as Error in those places, so the levels stored after this change are the same as before. Whether those pairings are right is a separate question that deserves its own review, not a side effect of a naming cleanup. The same literal-for-literal rule applies in the exception handlers and in the branches using manifesto or retorno fields for document identification.

Beyond this file, every caller of GravarLogDocumentoAutomatico across the services needs the same treatment so no literal 2 or 3 remains. That includes the MDF-e closing check, freight generation, carga processing and shipment scheduling. A project-wide search for the method name is the way to confirm coverage. I also want to see whether any code reading these log rows compares against 2 or 3 directly, since it should probably use the same names.

For tests, the important thing to pin down is the numeric identity: Error must equal 2 and Atencao must equal 3. A small assertion on the enumeration guards against someone reordering its members. Beyond that, driving GerarManifestoApartirColeta down an invalid-return path and an exception path with a fake log should record level 2, and a warning branch should record level 3.